The shared libraries this form depends on are now published under a `pelnodex` prefix instead of the old `csp` prefix. Examples are the common module, controls, calculate-structure types and var-setup types. Every reference to the old names fails to resolve, so `frmByEntry` and its sibling forms and modules no longer build. The form's imports and its typed fields need to point at the renamed libraries. This covers the click caller, the tab-moving helper, the claim/record structures and the current-user record. Behaviour must stay exactly as it is.

Right now `frmByEntry` imports `cspModCommon` and declares several fields with fully qualified types from the old libraries. `tClickCaller` is a `cspControls.TClickCaller`. `tabMoving` is a public WithEvents `cspModCommon.TabMoving`. The record fields `Claim`, `JnRecord`, `AdmissionRecord`, `AccidentRecord`, `KBYS` and `careR`, and the unbounded arrays `JyRecords`, `JsRecords` and `JcRecords`, all come from `cspCalculateStructure.clsCalculateStructure`. `CurrentUser` is a `cspVarSetup.clsVarSetup.userRecord`. Once the referenced assemblies carry the `pelnodex` prefix, none of these names resolve.

The need is purely a rename of namespace roots. The type names after the prefix stay the same: `TClickCaller`, `TabMoving`, `jrRecord`, `userRecord` and the rest. So I only swap `csp` for `pelnodex` in each qualified name and in the `Imports`. I could drop the qualification and lean on the `Imports` instead, but I'm keeping the full qualification on purpose. In the sibling `frmEMRByEntry`, a comment notes that a field whose name matches its type name, ignoring case, forces the type to be written qualified. `tabMoving`/`TabMoving` is exactly that case here too, so shortening it would probably break name resolution. Keeping the qualified style also keeps the change minimal and easy to review.

The edge cases are about keeping everything else identical. `tabMoving` must stay `Public WithEvents` so outside code can assign it and the Handles-bound methods rewire. `tClickCaller` stays `Friend WithEvents`. The arrays stay declared without bounds, so they are still Nothing until ReDim. I am not touching modifiers, comments about those semantics, or the unrelated imports like `DevComponents.DotNetBar.SuperGrid` and `System.Data.SqlClient`.

The same rename has to land everywhere the old prefix appears. The `frmEMRByEntry` designer and partials change together with this file. That includes its `JinryoSave` signature and the `ControlEvent.TextBoxMouseRightClick_BaseEvent` call. `modDataSeek.jyTableUpdate` parameters change, as does `lalRecordSetting`, along with several files' imports of `cspModels`, `cspRefInterface`, `cspModComSpread`, `cspModComRecord` and `cspVarSetup.Dataset`/`modVarSetup`. Project references presumably need updating too; that still needs a look. I also need to search the whole solution for any leftover `csp` qualified names, including strings used for reflection or designer serialization.

For verification, the main check is that the solution compiles with no unresolved `csp*` references. After that, `frmByEntry` should open. Its WithEvents handlers on `tabMoving` and `tClickCaller` should still fire, including after `tabMoving` is reassigned from outside. Code that fills `Claim`, `JyRecords` and `CurrentUser` should work as before. Parameters passed into `jyTableUpdate` should still match the renamed structure types.